The CAN service has several lifecycle and data bugs. Received frames carry the whole driver buffer instead of only the DLC bytes. Automatic reconnection always comes back at 250 instead of the bit rate last requested. Closing leaves the processing timer running and keeps the record of registered routers. As a result, callers see wrong payloads, wrong bus speed after a reconnect, and a service that cannot be reopened cleanly.

In the receive callback the payload is made by cloning all of `f.Data` whenever `dlc > 0`. The driver buffer is probably fixed-size, so consumers get trailing bytes beyond the DLC. I will copy only the first `dlc` bytes. That still gives a fresh array, which matters because the buffer can be reused by the next callback. The reconnect path calls `Inicializar(250)` no matter what was configured. I will pass `_bitRate` instead. I still need to confirm that `_bitRate` is assigned in `Inicializar` before the connection can drop. If it is not, the first reconnect could use an unset value.

In `Fechar`, only `tmrEnviarCAN` is disposed, and `_roteadores` is cleared while `_roteadoresRegistrados` is not. After a close, the processing timer keeps firing, and a later reopen would treat routers as already registered. I will dispose `tmrProcessarCAN` and clear both collections. Tests should pin down three things: a frame with a short DLC yields a payload of exactly that length; a reconnect after initializing at a non-250 rate reuses that rate; and after close then reopen, routers register again and no processing tick runs in between.